The cashier has no way to take a card-style mobile payment, where the customer's WeChat or Alipay payment code is scanned, through the V1 gateway. The wanted screen charges the entered amount against the scanned code. It records a mobile payment log as paid only once the gateway confirms payment. If the customer finishes paying on the phone later, a re-query completes it. This keeps unpaid charges out of the books.

Today there is no form for scanned-code deposits. I am adding one that works with the existing payment-method table, the mobile payment log dataset, and the gateway URL helper. On load it checks that the chosen method, for example 微信刷卡, exists in the payment methods. If it does not, the form closes. Otherwise it generates a fresh bill number. Pay validates the amount and requires an 18-character auth code before ordering. The key rule is that the log row, with status 100 and the paid amount, is written only after the gateway reports the bill as paid. Until then the dialog stays open and Query becomes the way to finish. Cancelling voids that bill rather than leaving a half-recorded payment.

The test should fix the awkward path. The customer is still confirming on the phone when Pay is pressed, so the dialog must not return OK and nothing must be logged as paid. After the gateway marks the bill paid, which the test helper PayForTest on PayHelper does, Query must return OK. The log must then hold exactly one row for that bill, with status 100 and payamount 36. Exactly one row matters: Pay and Query must not each insert a row.